When a caller sets a TextMeshHelper's text before the object has ever been active, the text is overwritten by the m_KeyString text once the object first activates. In the caution dialog, a hint set while it was hidden then shows the wrong text. Explicitly set text should stick.

Today Start calls SetTextByKeyString whenever m_KeyString is non-empty. Unity runs Start only on the first frame the component is enabled and active. If the hint object starts hidden, as it probably does after a ruby shortage caution, a later caution can call SetText before Start has ever run. When the object then shows, Start replaces that text with the key text. Moving the lookup to Awake would not help, because Awake is also delayed until first activation. Clearing m_KeyString inside SetText would work, but it would lose the key set in the inspector.

I'll keep a private m_TextSet flag instead. SetText sets it, and Start only applies the key text when nothing has set the text yet. SetTextByKeyString probably goes through SetText, so it also sets the flag. That is harmless, since Start then has nothing left to do. Start still applies the key when no caller has set text. A test should show a ruby caution, close it, then show a facility-item shortage. The hint must read "Apple(s) comes from Apple tree." and not the default key text.